Rewarded videos stop behaving reliably once the player has moved between scenes. After watching one in the main menu, rewarded videos in a mission do not grant their reward every time they are watched. Event handlers from a scene that has ended stay attached to the shared rewarded video. Each reload of the menu also leaves another banner alive. The wanted outcome: every watched video grants exactly one reward in the scene showing it, a finished video leads to the next one loading, and reloading a scene does not pile up banners or interstitials.

RewardBasedVideoAd.Instance is shared across scenes, but OnDisable only removes HandleRewardBasedVideoRewarded. The loaded, opening, closed and failed-to-load handlers of a disabled component stay on the shared instance. RequestRewardBasedVideo does remove each handler before adding it, but only for the component that calls it, so the handlers of an ended scene are never cleared. ShowVedioAds calls Show without checking IsLoaded and then falls through to RequestRewardBasedVideo right away. That starts a new load while the video is still on screen, and what happens with nothing loaded is left to the SDK. OnEnable requests a new banner and interstitial, yet nothing releases the old ones, so they build up each time a scene loads.

I want OnDisable to detach all five rewarded-video handlers, since this component attached all five, and to destroy bannerView and interstitial when they are not null. ShowVedioAds should call Show only when rewardBasedVideo exists and IsLoaded is true, then return. When no video is ready, it asks for one instead. The next request moves into HandleOnAdClose, which is currently empty, so a new video loads once the current one closes rather than during playback. That is more reliable than an immediate reload after every show. The comments on RequestRewardBasedVideo and ShowVedioAds must say "on close" instead of "after every show". Because RequestRewardBasedVideo still removes each handler before adding it, reloading from the close handler should not stack subscriptions.

Tests should cover the menu-then-mission path. Show a video in the menu, open a mission, show two rewarded grenade videos, and expect the grenade count to rise by exactly two. Reloading the menu should leave the live banner count where it was. One edge case is a close event arriving after the component is disabled. With the handler detached, it should no longer trigger a request from a dead scene.